The admin user list page builds its previous and next paging links with a redundant conversion: the current page number is passed through Convert.ToInt32 even though it is probably already an integer. The same noise appears in both places where the paging links are built, and in sibling admin pages. The code should state the arithmetic on the page number directly, so it is easier to read and keep consistent across pages. The links themselves must not change: the same targets, parameters and page numbers for first, previous, next and last, including the Cod value carried along.

The page has two near-identical blocks that fill in the paging links after setting up the paged data source. Each one sets start to page 1 and max to pp.PageCount. It sets prev only when pp.IsFirstPage is false, using the current page minus one, and next only when pp.IsLastPage is false, using the current page plus one. Both append Request["Cod"]. The minus and plus arithmetic wraps curpage in Convert.ToInt32. Since curpage already goes into plain integer arithmetic, it is probably declared as an int, and the call does nothing. I'll confirm the declaration before touching it, because if it were a long or a double, Convert.ToInt32 would narrow or round, and dropping it could change the text of the URL.

My plan is to remove the wrapper and write curpage - 1 and curpage + 1 directly, in both blocks, so the two stay in step. I'm not merging the two blocks into a shared helper. That would be a bigger restructuring than this cleanup needs. The same pattern is being simplified in the sibling user pages as a consistency pass, so I'm keeping the edit the same shape here. Everything else in the URLs stays as it is, including the lowercase "?ipage=" on the next link versus "?iPage=" elsewhere. Changing that casing is a separate question.

A test should check rendered NavigateUrl values and nothing else. On a middle page n, prev should point to n-1 and next to n+1, each with the Cod value. On the first page prev should stay unset, and on the last page next should stay unset. Start and max should still point to page 1 and to the page count. The same checks should pass on both code paths that build the links, so neither block drifts from the other.